When a player moves to the fourth module in the transmission's browser and then opens the rear tires screen, that screen breaks. The tire image and the purchase controls are wrong for a value the tires cannot hold. The screen should always show a valid rear tire, landing on the last one, and behave normally.

The rear tires screen reads the shared selector ChassisMenu.PartIndex, which it expects to hold 1–3. That value is stored at 43 as PartNumber 0–2. The transmission's module browser uses the same static and lets it reach 4. Nothing on the tires screen corrects this, so coming from ChassisTrans with 4 still set gives a "Tires4" label style that does not exist. The purchase logic then acts on a part number outside the stored range.

I'll clamp PartIndex to 3 at the start of the rear tires drawing, before the label and arrows use it. That puts the player on the last tire rather than resetting to the first. I could give each screen its own index instead, but that touches every place that uses the shared static. The lower bound is not part of this problem.

The test should go to ChassisTrans, press RightArrow until the index is 4, and switch to ChassisTires with cash available. It should then check that "Drag Slicks" is shown and "Purchase" is not, which probably means the clamped tire matches the owned one.